The shared form field components (the text input and the enum select used across the product data forms) are moving to one set of parameter names. Callers use different vocabularies today: some pass Id, Label, Type, IsFieldSelected and OnFieldSelectionChanged, while others pass IsSelectable, IsSelected, IsSelectedChanged and ValueChanged. Every caller should use the same names: InputId, InputLabel, InputType, IsSelectionActivated, IsSelected, OnSelectionChanged and OnValueChanged. The wireless interface form (role, SSID, security mode, security key) needs to use these names so it keeps rendering and keeps tracking field selection.

This component builds its form by hand with a RenderTreeBuilder. It opens a TSelectFieldComponent for the role, a TInputFieldComponent for the SSID, another select for the security mode, and a password-type input for the security key. For each field it passes an identifier, a label and, for inputs, a type. It also passes the IsSelectionActivated flag, the current selection flag from Data, a bool callback that writes the selection back into Data, the edition flag, the value, and an object callback for value changes. Parameters are passed by string name, so nothing at compile time checks that the names match what the field components declare.

The field components are settling on one parameter vocabulary, and the callers disagree today. This file and the system and wireless element forms use IsFieldSelected and OnFieldSelectionChanged. The web server update component uses IsSelectable, IsSelected, IsSelectedChanged and ValueChanged, with AddComponentParameter instead of AddAttribute. Once the components expose InputId, InputLabel, InputType, IsSelected and OnSelectionChanged, any caller still using the old strings probably fails when the component sets its parameters, because Blazor rejects names that match no property. The form would then break when it renders, not when it builds. So this file has to switch Id to InputId, Label to InputLabel, Type to InputType, IsFieldSelected to IsSelected and OnFieldSelectionChanged to OnSelectionChanged on all four fields.

I considered using nameof on the component properties to get compile-time checking. Every sibling form in this folder uses plain string literals, though, and this is a naming alignment rather than a rewrite. I'm keeping the literals and only renaming, so the generated sequence numbers and structure stay unchanged. The IsSelectionActivated, IsEditionActivated, Value and OnValueChanged names already match the target vocabulary, so they stay as they are. I'm also not restoring the old names on the component side. The callers used two different sets, so some of them would have to change anyway, and the Input prefix on id, label and type probably keeps those from being confused with plain HTML attributes.

The security mode field needs care. Its selection callback does more than set Data.IsSecurityModeFieldSelected: it also refreshes the security key field's selection. Only the parameter name changes there, and the lambda body must stay intact. Its value callback converts the incoming object, which is more than a plain assignment, so that logic stays as it is too. The SSID and key value callbacks call value.ToString(), which throws if the field ever reports null. The rename doesn't touch that behaviour, so I'm leaving it alone.

Other files have to move together with this one. The system form and the wireless element form get the same renames. The web server update component switches from IsSelectable to IsSelectionActivated, from IsSelectedChanged to OnSelectionChanged and from ValueChanged to OnValueChanged. The field component definitions themselves need a look to confirm they declare exactly these names. Any other caller in the project still needs a search for the old strings, because the compiler won't flag them.

A test, probably with bUnit, should render this component and check four things: each of the four fields appears with the expected id and label, the security key input has the password type, toggling a field's selection updates the matching flag on Data, and toggling the security mode selection still refreshes the key's selection. Rendering without an exception is itself the main check that every parameter name resolves.